The UPDATE builder for PROCESS_TYPE_LINE tracks SET versus comma with a flag called `isFirst`. That flag is actually true once a column *has* been written, the opposite of what its name says. The comment above it even has to begin with "Despite its name". The same misleading flag appears in the UPDATE builders of the other entity classes, under names like `first` and `isFirst`. I want the flag renamed everywhere so its name says what it means, and the comments updated to match. The generated SQL and parameters must stay exactly as they are.

Today the update routine starts with "UPDATE PROCESS_TYPE_LINE " and declares `isFirst` as false. It then checks each non-key column in turn: DESCRIPTION, SEQUENCE_NO, DOCUMENT_TYPE, STANDARD_DAYS, USER_ID and CREATE_DATE. A column is used only if `_TableObjectSchema.Fields` contains it and `DNUFields` does not. For each column used, it appends "SET" or "," depending on the flag, adds the parameter through `GetParameter`, and sets the flag to true. If no column qualifies, no SET clause is written and the builder goes straight to the WHERE part, which always opens with SITE_ID.

The logic is correct, but the name states the reverse of the truth. `isFirst ? "," : "SET"` reads as "if this is the first column, use a comma", which is backwards. Code this regular is read by pattern, so a reader who trusts the name gets it wrong. The comment already has to warn about this, and a name that needs an apology is the real fault.

I can see three ways out. The first is to flip the logic so the name becomes true: start at true, test `isFirst ? "SET" : ","`, and set it to false after each column. That changes every condition and every assignment, and one missed spot quietly produces "SET a SET b" or ", a" in the SQL. The second is to collect the assignments in a list and join them, which removes the flag entirely. That is a restructure of many near-identical methods, and it is out of scope for a naming fix. The third is to rename the flag to something that describes the state it already holds. `columnWritten` does that: false means nothing is written yet, so the column gets SET, and true means later columns get a comma. Renaming changes no value, no condition and no order, so it is the lowest-risk choice. I will also keep the comment, dropping only the "Despite its name" clause, since the rest of it still explains how the flag picks SET or ",".

The other update methods share the pattern. The PROCESS_ACTIVITY builder calls the flag `first`, QUOTE_LINE_BILLING uses `isFirst` with the declaration and assignment on one line, and VMDI_LAYOUT uses `isFirst` with a doubled self-assignment. I will rename all of them to `columnWritten` so the classes read alike. I will keep each method's declaration layout as it is, so nothing beyond the name and comments changes. Each of those methods carries its own "despite its name" remark, and those need the same rewording. After the edit I will search the project for any `isFirst` or `first` flags still left in UPDATE builders, because more classes probably follow this template.

The WHERE clause, the key handling and the case where every column is skipped are not affected. The flag is only read in the SET section, so the rename cannot reach that logic. Because the name is local to each method, nothing outside the method can refer to it, and no callers need to change.

A test should pin down that the SQL text and parameter list are byte-for-byte the same as before. When all six columns qualify, DESCRIPTION should get "SET" and each later column a leading comma. When DESCRIPTION is in `DNUFields`, SEQUENCE_NO should take the "SET". The parameter order should follow the column order. Running those checks against PROCESS_TYPE_LINE and at least one renamed sibling class would confirm that the rename is purely cosmetic.